In the report form's hidden-column setup, the two local lists passed to the hidden-column helper are named `lstDgvColumn` and `lstBtnScName`. These names misdescribe what the lists hold: a list of hidden-column setting keys, and a list of columns to hide per grid. Rename them so the setup can be read without cross-checking the helper. Behaviour must stay exactly the same.

The code builds three lists matched by index, one entry per grid in `lstDgv` order (dgvReport, then dgvDetail). Two of the names do not fit their contents. `lstDgvColumn` sounds like grid columns, but it holds `Constant.HiddenColumns` enum names, `AmongCustomerCurrent` and `AmongCustomerCurrentDetail`, which act as keys for stored hidden-column settings. `lstBtnScName` suggests button names, yet it holds an empty string for dgvReport and "colStaffName" for dgvDetail. That looks like a column each grid must hide whatever the saved settings say, though I should check in `SetAllLoadFormHideColumns` that this is really how the third argument is used. I am renaming them `hideColumnKeys` and `forcedHideColumns`.

This is a local rename only. The values, their order and the call to `CommonLogic.Instance.SetAllLoadFormHideColumns` stay exactly as they are. The existing comment about index matching still applies. I leave `lstDgv` alone because its name already fits, and I do not touch the helper's own parameter names. Nothing new needs testing, but a quick check that dgvDetail still hides colStaffName confirms nothing moved.